The handle-building code on the board carries bookkeeping that does nothing. A scale variable is set to the same unit value in both the knob and the bar branch and is only ever passed on unchanged. A later part-building method clears its vertex, colour and triangle lists where there appears to be nothing to clear. This clutter makes the code harder to read. I want it gone, with handle geometry and pointing behaving exactly as before.

In the handle builder, `pointScale` is declared without a value. Both branches, the knob and the bar, assign it `Vector3.one`, and its only use is the final `AddPointable(go, BoardPointable.PointKind.Handle, b, pointScale)` call. There is no path where it holds anything else, so the variable only suggests a choice that does not exist. I will drop the declaration and both assignments and pass `Vector3.one` straight to `AddPointable`. I could instead keep the variable and give it a value once, up front. But nothing varies it, and a named local invites someone to assume it matters.

In the later method that builds the holder and its "Bar" part, `verts`, `cols` and `tris` are cleared just before the colour setup (`cCol`, `tick`, `brL`). Removing those `Clear` calls is only correct if the lists hold nothing at that point. They must either be freshly created in that method with nothing added before this spot, or be created after it. I still need to check where they are declared and filled in that method. If anything is appended earlier, the clears have to stay, or the bar mesh would pick up stray geometry.

Nothing outside these spots needs to change for this file. `_bottomHandleOff` and the handle group logic stay as they are. To check the result, I should confirm that knob and bar handles still register as Handle pointables with unit scale. I should also confirm that the holder's mesh has the same vertex and triangle counts as before, so that no leftover geometry shows up.